The Box 1 date error on the 1099-CAP form always says the date must fall between 1/1/1900 and 12/31/2022, whatever tax year is being processed. The message should name the current tax year's last day, so users aren't told a stale, misleading limit.

In Validator1099Cap, Box 1 is checked against firstDay and TaxYearLastday. If the date is outside that range, or the date information isn't valid, the validator adds an error under the key "Valid not full date information|BOX1". The actual comparison already uses a tax-year bound, but the message text is a literal that hard-codes 12/31/2022. Once the year moves on, the message disagrees with the check it reports on. The same stale literal appears in the 3921, 3922 and 1099-LTC validators, so I'm fixing them all together.

I'll turn the message into an interpolated string using the validator's existing LastDayOfTaxYear member. That keeps every validator pointing at one source of truth, and nobody has to edit literals each year. I need to check how LastDayOfTaxYear formats, so the text still reads like a date such as 12/31/2022, and confirm it matches TaxYearLastday. A test should run an out-of-range date and an invalid one and assert the message names the configured year's last day.